The gameplay scripts carry needless temporary variables and casts around the spawn-then-destroy pattern, plus some unused locals. This clutters the code and adds casts that can silently fail. The death handling in Damage should be tidied the same way without changing gameplay.

In both death branches of Damage, when `damage > DamageThreshold`, the code instantiates DeathSound into a local `temp` via `as GameObject` and then calls `Destroy(temp, 1.0f)`. The local is used only once, and the `as` cast adds risk without benefit. If the instantiated object ever isn't a GameObject, `temp` becomes null and `Destroy` does nothing, so the clone lingers. Passing the result of `Instantiate` straight into `Destroy` avoids the cast, since `Destroy` accepts any Object. The 1.0f delay stays the same. When DeathSound is a GameObject, as it probably is given `DeathSound.audio`, nothing changes.

I'm applying the same pattern to the freeze and ground-hit effects in FreezeTimerPlatformInteraction. I'm also removing the `(GameObject)` casts in Launcher and the unused locals in BoxCannon. The rest of each branch stays as it is, including `HUDobj.RemoveCoins(2)`. A check should confirm that both death paths spawn the sound clone, remove it after one second, and still deduct coins.